The PatientServer.Core code still imports namespaces from the old Mille libraries (Eu.Teltaza.MilleCommons, MillePatients, MpiLogic) and leftover helpers it no longer uses. We want it to rely only on RemoteServicesCommons and its own types, so those legacy dependencies can be dropped and the project builds cleanly.

This file opens with using directives it no longer needs, or that block removing the legacy dependency: Eu.Teltaza.MilleCommons.Beans.Entities, the static import of MpiLogic, the Patients alias to Eu.Teltaza.MillePatients.Patients, PatientServer.Core.Utils.Http, CommonUtils.Utils.Httpclient, and the Events models and responses from RemoteServicesCommons. The code should work against RemoteServicesCommons.Models, Models.Anag and Responses.Anag. While the static MpiLogic import stays, any nested type name in it can clash with or shadow the RemoteServicesCommons types. Deleting the directives is simpler than aliasing around them.

The sibling Core files carry the same MpiLogic and Mille imports, so I clean them together. Related code moves to the renamed RemoteServicesCommons members: Models.Prescription, and enum values like ContactPointType.TELEPHONE, AddressType.DOMICILE and ContactPointUse.MOBILE. The main risk is a symbol that still resolved only through a removed import, so the solution build is the real test, and the contact-point and address mapping should keep returning the same values.